FTL validation breaks on two kinds of input. Projects stored before version 1.2 load with a null GVL Interface. The Interface setter then throws, and the validation code also dereferences Interface without checking it. Separately, validation messages that contain a single quote, such as "unknown type 'FOO'", or a dollar sign are pasted unescaped into the generated warning GVL pragma. This produces broken build text. Old projects should load and validate without exceptions, and warning GVLs should build correctly whatever the message text contains.

Right now the validator checks the FTL GVL by reading ftlGvlObject.Interface.TextDocument.Text straight after testing ftlGvlObject for null. The Interface setter in the GVL object class assigns OwnerObject unconditionally, and its comment says Interface must always be a real object. Data stored before 1.2 deserializes Interface to the storage default null, so the setter throws. Even once the setter tolerates null, this validation path would still hit a null reference. I make the setter skip OwnerObject when the value is null. In the validator I use Interface?.TextDocument.Text, so string.IsNullOrEmpty sees null and the wrapper validation is skipped, the same as for an empty GVL. I could add a separate Interface != null clause, but the null-conditional keeps the existing single condition and its meaning intact.

In the loop that builds names from robotVariablesObject, both conditions already use MetaObject?. but dereference robotVariablesObject itself. I make that robotVariablesObject?.MetaObject so that a null entry leaves name and robotsName empty instead of throwing. The later uses inside each branch are only reached when the first check is non-null, so they don't need changes. Whether null entries actually occur in that collection probably still needs a look, but the guard costs nothing.

The quoting issue lives in the two places that emit "{warning '...'}": the validation GVL object and the FTLTypes one. The pragma string uses $ as its escape character, so I replace "$" with "$$" first and then "'" with "$'". That order matters, because doing it the other way would double the $ I just added. Tests should assert that the last build contains "unknown type $'FOO$'" and "$'Twice$' is declared twice". A test that loads an object with a null Interface and runs validation without an exception would also be worth adding.